The updater's main source file calls the thread sleep through its fully qualified name, System.Threading.Thread.Sleep, even though the short Thread name is already used in the same code. The calls should be written in one consistent short form so the file is tidier to read and maintain.

The file already constructs a ManualResetEvent and starts work with new Thread(ApplyPatches) using short names. That means System.Threading is probably already imported at the top of the file, though I should confirm the using directive before relying on it. Yet the two one-second pauses are written as System.Threading.Thread.Sleep (1000). One pause comes after waiting for the caller to end, before ApplyPatches starts. The other comes after the patch loop and its error logging, before the ProcessStartInfo for returnExecutable is built. The long form is redundant noise and inconsistent with the surrounding code.

I'll shorten both to Thread.Sleep (1000) and keep the 1000 ms delay and the call order as they are, so behaviour doesn't change. Before that, I need to check that no other type named Thread is in scope. A clash with some other namespace's Thread would make the short name ambiguous. No test is needed beyond the file still compiling, because this is purely a naming cleanup.